When a new master is created from the barcode restore screen, it gets Max(Code)+1 from Master1. Other screens that create masters now put new codes above 5000. This screen should do the same, so that new masters from every screen follow one numbering rule and don't clash with the lower codes.

At present, GetMaxCode in FrmBarcodeRestore opens an ADODB recordset with "Select Max(Code) as m1 from Master1" and returns Val of that value plus one. If the table is empty, Max is null, so the result is 1. FrmAddNew, frmVchSeries and frmMultipleMaster are all moving to MasterConfig.NewMasterCode, which returns the next free code above 5000. If this form keeps its own query, it will go on handing out codes by the old rule. I could copy the new rule into this form's SQL, but then the rule would live in two places. It is simpler to have GetMaxCode call MasterConfig.NewMasterCode and drop the recordset completely.

I am keeping the name GetMaxCode so that its callers in this form stay the same, although I should check that they only use it as the code for a new master. The summary comment also has to change, because the "57 gives 58" example will no longer be true. A test should check that a master created through this form gets the same code NewMasterCode would give. It should also check the cases of an empty table and of codes that already sit above 5000.